The region demolition coroutine skips work at the end of each pass. When a region's tile count isn't a multiple of the per-frame batch size, the last partial batch of tiles is never scanned. Demolishables left under the per-frame threshold are never demolished. Every tile in the region should be scanned and everything found should be demolished.

Right now the loop over region.tiles only calls DemolishManager.instance.GetDemolishables once tiles.Count reaches scannedTilesPerFrame. Any remainder after the last full batch is dropped, and the existing comment says as much. Demolish.All also runs only when demolishables.Count reaches maxDemolishablesPerFrame. So leftovers carry forward but are never flushed when a pass ends. Small regions with fewer tiles than the batch size are probably not scanned at all.

I'll count down the remaining tiles from region.tiles.count and mark the pass's final tile. On that tile I force both the scan and the demolish, so batching otherwise stays as it is. This covers both passes of the outer iter loop, since the counter resets each pass. A flush after the foreach would also work, but it would duplicate the scan, the yield and the pause-wait logic. Folding it into the existing condition reuses them. The count must match what the enumeration yields, which is worth checking. A test should use a region whose size isn't a multiple of scannedTilesPerFrame, and one smaller than it, and assert that every tile is scanned and every demolishable is removed.